The login steps (open the login form, wait for the user list to load, pick a name, type a password, click the login button) are repeated across several test classes. Tests that need a logged-in user should be able to do this in one call, so the test suites stay short and consistent.

Right now each test class reaches into `u.Forms.fmAnmeldung` itself. It calls `Show`, waits until `cbAnmeldename.Items.Count > 0`, then sets `SelectedItem` and `txtPasswort.Text` and performs a click on `btAnmelden`. `ExportTests` has its own private `Anmelden`, but it hardcodes "meier"/"geheim". `AnmeldungTests` writes out the same steps in almost every test. The natural home is `Umgebung`, since every test already gets it as `u`, and it already has `Warte`.

I'll split this into two instance members. One shows the form, waits for the list and returns the form. That serves tests that only inspect the list or log in by badge through `txtPasswort` and Enter. The other takes a name and a password and does the full login. Callers then read `boAngemeldet` through `u.Forms.fmAnmeldung`.

One edge case matters. The wrong-login test passes `Nothing` as the name, so setting `SelectedItem` to `Nothing` has to clear the selection. Calling `Anmelden` a second time also calls `Show` and `Warte` again on a form that is already open. That should be harmless, because the list is already filled.

The existing tests cover the behaviour: the user list, a successful login, a wrong password and no user selected, login by badge, and the export flows. They just need to switch over to the shared helpers.